On the user-privilege and default-privilege-settings screens, a tab reached with the keyboard (arrow keys on the tab strip) is not loaded from stored rows. Only a mouse click on the tab header reloads it. A keyboard-selected tab shows empty boxes, or the ticks of a previously shown user. Saving then overwrites the stored privileges with wrong values. Any way of reaching a tab should show its stored rows, and the tests should cover keyboard navigation.

Today both forms reload a tab only in tbctrlPrivilege_Click, which calls ShowTab for the selected tab. The tbctrlPrivilege_Selected handlers are empty, so a tab reached any other way keeps what it last showed. On the default-settings screen, that means empty boxes for a tab never loaded, and Save replaces the stored rows with them. On the user screen, changing cmbUser reloads only the visible tab, so another tab reached by arrow keys still shows the old user's ticks. I'll make Selected call ShowTab on both forms. I won't try to hook key events, because Selected fires for every way of changing tabs. Click still has to handle re-clicking the already open tab, because that doesn't change the selection and is what reverts unsaved ticks. A mouse click on a different tab will probably now load twice, which is harmless. The doc comments on the handlers, ShowTab and cmbUser_SelectedIndexChanged need rewording so they no longer say only a click reloads.

The tests currently open the Allotment tab directly. I'll add a helper that opens at the School tab, focuses tbctrlPrivilege and presses Right twice to reach Allotment. The existing save-and-read-back tests then use it, and their assertions pin down that the saved checkbox states appear after keyboard navigation.